Four editor test classes (NPC/critter race editor, gear editor, campaign manager, table editor) repeat the same ten-line setup for the "missing last open file" test. Each differs only in the file path and the recent-files menu name. It should be written once and shared, so the editors' tests stay consistent and are easier to maintain.

Right now each test works the same way. It writes a LastOpenFile entry into ApplicationUserConfig and saves the app state. It then queues an "OK" answer and starts the frame. It checks that an "Open|MessageBoxForm" box appeared, that FileName is empty and that the named recent menu has no items. Finally it closes the frame and starts again, so Frame is a clean instance. The only differences are the path and the menu name ("miRecentFiles", "miRecentGearFiles", "miRecentCampaignFiles", "miRecentTables"). So I'm putting a protected helper on the generic base test class that takes those two values.

The base class only knows TFrame generically. I can't call Frame.FileName directly unless a constraint exposes it, so I read the property by reflection. The table editor test kept its own "first" variable. I'll use Frame instead, which means I need to check that Start sets Frame to the newest instance before the close. After the helper returns, each test carries on with its own broken-recent-file steps unchanged. Any other editors with the same block probably need the same swap.